Several local variables in GameManager carry names that say the wrong thing, which makes the tile layout and sprite code hard to read and easy to break. The worst case is in tile placement. The column offset is stored in a variable called a row and the row offset in one called a column, and a comment has to explain that the swap is deliberate. Other names are vague or odd: a sprite index called "values", a particle shape module called "psMain", and an underscore-prefixed local. The goal is for each name to describe what it holds, with no change in behaviour: tiles land exactly where they do today and show the same sprites.

In the tile placement code, the offsets are computed from tileData.column and tileData.row, each shifted by the pattern's minColumn and minRow. The column-derived value is stored in finalRow and the row-derived value in finalColumn. Later, finalRow feeds finalX and finalColumn feeds finalY. The result on screen is correct: column maps to X, row maps to Y. But every reader has to untangle the crossing, and the comment admits the names are swapped on purpose. The problem is the names alone. The arithmetic is fine.

I could keep the crossed names and expand the comment. That keeps the trap in place, because the next person to touch finalRow will assume it is a row. Instead I rename them to match their sources: finalColumn takes the column offset and drives finalX, and finalRow takes the row offset and drives finalY. Each formula stays identical in value. finalY is still negated, with the half-tile offset from singleBlockSize.y. finalX still uses singleBlockSize.x. The comment drops the "crossed on purpose" warning and keeps the explanation of the mapping and the shift to zero. The edge case to watch is renaming only one side of the pair, which would quietly transpose the whole board. I need to change both declarations and both uses together.

GetSpriteForTileValue parses a one-letter suit prefix and a 1-based number, subtracts one, and uses the result to index sprite arrays for the classic and alternate tilesets. The local is called "values", which suggests a collection, when it is really an index. Renaming it to "index" across all fourteen case arms makes that clear. The try/catch, the logging of an empty value, and the default fallback to the first bamboo sprite all stay as they are. The index still starts at 0 if parsing fails, exactly as before.

In the unlock coroutine, "psMain" holds psUnlock.shape, which is the shape module and not the main module, so the name misleads. It becomes "shape". Its radius is still reset to zero and then eased with the cubic step times 12 over two seconds. In the UNLOCKING tile branch, "_noznice" loses its leading underscore, because underscores there suggest a field and this is a local. It still comes from pouziteNoznice keyed by lockGroup and still selects the matching left and right sprites. I keep the Slovak word so it matches the surrounding pouziteNoznice and sprNoznice names. Translating just one of them would leave the set inconsistent.

While I'm at it, the same kind of cleanup belongs in LocalizationManager, where "_temLocalizedStrings" should become "localizedStrings". All of these renames are local, so nothing outside these method bodies should reference them. I should still confirm that no field in GameManager already uses "shape", "index", "finalRow" or "finalColumn". A collision would shadow a field and could change behaviour without any compile error.

For tests, the useful one pins tile positions. Given a level pattern whose minColumn and minRow are nonzero, a tile with a known column and row should come out at the same local X and Y before and after the rename, and X should depend only on the column. A second check feeds GetSpriteForTileValue a few values such as "B1", "D3" and an unknown prefix, in both tileset modes, and confirms the same sprites come back.